When a player state update carries bosses but no inventory items, the city screen keeps showing the old boss list. For example, if a player loses all bosses and resources, the Bosses button stays visible. Bosses should always follow the latest update, whatever the inventory holds.

In the client's state update handler, the boss list is rebuilt only inside the branch guarded by `data.Inventory != null && data.Inventory.Count > 0`. An update that arrives with an empty or missing inventory therefore skips the boss refresh altogether. `AvailableBosses` keeps its previous contents and `AvailableBossesChanged` never fires. The existing comment already admits this. The fix is to move the `data.Bosses != null` block out of the inventory branch so it runs on its own condition. A null `Bosses` still means "not sent" and leaves the current list as it is.

I want a regression test in the same style as the other UI tests. It puts Ylva in the city and confirms that "BossesButton" is shown. Then, under `server.Store.Sync`, it clears both her `Bosses` and her `Resources`, calls `IOManager.UpdatePlayerState`, and asserts that the button has gone. Clearing the resources matters, because that produces the empty-inventory case that used to skip the boss refresh.